When several time programs have been added to a document's TimePrograms section, deleting one of them removes the wrong one. The first nested time-program block is dropped whichever time program is asked for. Deleting, for example, "Shutters" after adding "Heating" and then "Shutters" leaves "Shutters" and loses "Heating". Deleting a time program should remove the block that actually holds it and leave the others alone.

The remove helper picks what to delete with `originalXml.Descendants(XML_ROOT_NODE).Select(seq => seq).FirstOrDefault()`. That is simply the first nested TimePrograms element, and `timeProgramToRemove` plays no part in the choice beyond the null check. The OnEdit path also goes through this remove step when the document is not flat. So editing a later time program probably deletes the first block and then appends the new full block at the end. Because Descendants excludes the root, a flat document loses nothing, and I want to keep that behaviour.

I'll choose the nested block by content. It is the first TimePrograms descendant that contains an XML_PROGRAM_NODE whose XML_ID_ATTRIBUTE string equals the `Id.ToString()` of any program in `timeProgramToRemove.Programs`. I match on program Ids because the time program itself carries no Id attribute here, as far as I can tell. If nothing matches, `timeProgramToDelete` stays null and nothing is removed. If two blocks share an Id, only the first is removed. I'll also drop the pointless Select and the stray semicolon, and update the OnEdit comment to describe the new selection. A test should add "Heating" (Id 1) and then "Shutters" (Id 2) through Create, delete Id 2, and assert that exactly one Program named "Heating" remains.